Several recruit tests fail or pass only by luck now that camps fill their job boards by chance each day. The lost-villager check assumes an open camp job already exists. It can also take a job from the very camp the player stands in, and it can end up talking to a camp dweller instead of the lost villager. The far-village test reads bed counts before the village's periodic report can have seen the new beds. The trading test's coin budget may be too tight for the join price. These tests should pass on every run.

The trading-and-joining test gives the player 100 coins, sells one raw meat for 2 and buys honey for 5. That leaves 97, and it then pays Wanderer.Price(b) for the second wanderer to join. If that price can come out above 97, the "Pay … coins to join" click cannot succeed and the final coin check fails. I don't want the test to depend on where the price lands, so I'll give 200 coins and move the expected values to 197 and 197 minus the price. The arithmetic the test checks stays the same; only the starting amount changes.

In the lost-villager part, the test takes the first open quest from a camp giver ('c'). Camps now post jobs by chance, so straight after the camp scenario there may be no open camp job at all, and First throws. I need the boards filled on demand. The quest console command has a way to post jobs, so I'll run it before searching, rather than skipping days and hoping something turns up. There is a second trap. If the quest I pick belongs to the camp the player is standing in, the lost villager is already at its home, and once the job is accepted it probably counts as returned straight away. The "Follow me home." and KFollow assertions would then have nothing to hold on to. So the search must also require GiverId to differ from camp.Id. That assumes more than one camp posts a job after the press, which is worth a look if this ever throws.

The talk itself is flaky for a different reason. vd_talk picks the nearest villager, and a fresh wanderer spawned "1 4" from the player can lose to a camp dweller who happens to stand closer. I'll move the player to one metre beside the lost villager on x, at its current position, before each vd_talk. The position has to be read again before the second talk, because the villager has been following the player and has moved. The numbers are formatted with the invariant culture (Inv) so that the ":goto" command parses on any locale.

The far-village test places three beds and waits 31 seconds before going far away and reading FreeBeds from the reported village info. The village reports its beds every 30 seconds, but the report is built from a scan that can be up to 5 seconds old. With 31 seconds, the one report that falls in the window may still use a scan from before the beds existed. Waiting 37 seconds covers one full period plus the stale scan, with a little margin, so at least one report must include the beds. Shortening the report interval for the test would change game behaviour, and a longer wait is cheaper.

The other suites are getting the same kind of treatment: waits for the half-second village-list cache, loops that wait until an event happens, and a move away from camp people so they don't fight first. So I'm keeping to waits and setup here rather than changing gameplay code. The comments should say why each wait or position is needed, so that a later change to timing or posting doesn't quietly break them again.

What the tests should still pin down is unchanged. The lost villager names its giver and refuses to follow until the job is taken. After the job is accepted it follows the player (KFollow equals Me), and "Wait here." clears KFollow. Joining costs exactly Wanderer.Price. A far village, never loaded, reports 2 free beds from its last report.